Two tests in Communicator.Tests block on async results with `.Result` instead of awaiting them. One is the CSV load-stops-at-first-NACK test and the other is the log-export append test. Blocking this way can deadlock when a synchronization context is present, and it wraps failures in AggregateException. The tests should run asynchronously and assert on the awaited values.

Right now `CsvLoadStopsAtTheFirstLineNotAcked` and `LogExportAppendsOneLinePerItem` are synchronous `void` facts. They call `csv.Load(path, new StopAt())` and `ViewModelUtil.WriteFile(path, 2, ...)`, which both return tasks, and read `.Result` inside the assertion. That blocks the test thread. If either method captures a context and posts back to it, the test can hang. A thrown exception also surfaces wrapped in AggregateException rather than as the real error. xUnit supports `async Task` facts, so the clean fix is to change both signatures to `async Task` and `await` the calls in place. Using `GetAwaiter().GetResult()` would only fix the exception wrapping, not the blocking.

This needs a `System.Threading.Tasks` using directive. Nothing else should move. The expectations stay the same: `Status.NACK` with `LastLineIndex` of 2 for the CSV case, and the three lines "old", "row 0", "row 1" for the append case. The temp-file setup and the `File.Delete` cleanup after the assertions stay as they are.